When a segment is removed from a straight segmented editor line, the change is not broadcast as a line property update, so anything else tracking the line misses the deletion. Separately, when the segments are rebuilt from a list of points, the segments view keeps showing stale entries. Both paths should leave the line, its view and its listeners consistent.

Right now the segment-removal path takes the point out of _Segments, calls UpdateSegmentedLine and UpdateCollider directly, refreshes SegmentsView, and stops there. It never sends a property update, so observers of the line are not told a segment disappeared. Meanwhile the path that rebuilds _Segments from segmentPoints (skipping the first and last point) clears and refills the list and calls UpdateAfterLineChange, but never refreshes SegmentsView, so the displayed list goes stale.

I will have removal call UpdateAfterLineChange instead of the two separate updates, so both paths share the same post-change logic. I assume it covers the line and collider rebuild, but I need to confirm that. Removal will then call SendLinePropertyUpdate. The rebuild path gets a SegmentsView?.Refresh before UpdateAfterLineChange. Whether rebuilding should also send an update depends on its callers, which I still need to check.

A test should check two things: removing a segment triggers one property update and leaves the collider matching the shortened line, and after a rebuild the view lists exactly the new interior points.